The create-user dialog can't yet show text for choosing a creation package: there is no label for the package picker, no wording for leaving a user without a package, and no dialog title. Admins need these so they can pick (or skip) a package when creating a user.

CoreDialogsCreateUserLM holds the dialog's texts today: Email, Password, PasswordRule, PersonName, Username and the two relationship validation messages. Each property defaults to its own name through nameof, so a key with no translation still shows something readable. The dialog is getting a creation-package selector and a heading, and those need keys too. I'm adding Package for the selector label, WithoutPackage for the option that assigns no package, and Title for the dialog heading. I follow the same nameof default pattern and keep the properties in alphabetical order.

The translation resources probably need matching entries so real text replaces the default names. That still needs a look. The dialog markup has to bind the new properties. A bUnit test of user creation can rely on the default texts, for example finding the select labelled "Package" and picking a package or "WithoutPackage". It should then check the user is created with the expected package, or with none.